NiceAxis.NiceNumber(range, false) can return a value smaller than the range it is given. For 340 it gives 250. The non-rounding mode should instead return the smallest nice step that still covers the input, so 340 gives 500. Scales built from that step then reach the data instead of falling short. The tests and the scale examples need to reflect this.

Today both branches of NiceNumber take the mantissa f in [1, 10) and map it to one of 1, 2, 2.5, 5, 7.5 or 10. The non-rounding branch still uses rounding-style cut points: f < 1.5 gives 1, f < 3 gives 2, f < 5 gives 2.5, and so on. So 3.4 becomes 2.5, and the result falls below the input just as it does when rounding. That makes the two modes nearly the same and defeats the point of a non-rounding mode. I'll keep the rounding branch as it is and change the non-rounding cut points to ceilings: f <= 1 gives 1, <= 2 gives 2, <= 2.5 gives 2.5, <= 5 gives 5, <= 7.5 gives 7.5, and anything above that probably falls through to 10. Using <= means an input that is already nice maps to itself, so 0.25 stays 0.25.

The NiceNumber theory gets a separate expected column for the covering result: 1.2 gives 2, 340 gives 500, 6000 gives 7500, 8 gives 10, and 95 gives 100 in both modes. NiceScale depends on this step, so its old 1..9 count-3 example has to change. I'll move that example to 1..11 with count 4, expecting step 3.75 with max 15 when the count is fixed and step 2.5 with max 12.5 when it is not. The comment in NiceScale that walks through the widening loop needs the same new example.